Several forms use throwaway variable names like note2, tag2, eventObj1, dateSelect1, listShedulerTable2 and listShedulerTable3. These names say nothing about what the variables hold. That makes the reminder-cleanup and rename logic hard to follow and easy to get wrong during maintenance. In the active-events window, for example, you cannot tell which list holds the entries to delete and which holds the entries to keep. Please give these variables names that describe their role, so the code reads clearly. Behaviour must stay exactly as it is: the same rows kept, deleted and handed to the scheduler.

In the active-events window, the method that finishes drawing the previous reminder group fetches a Note into note2 and passes it to ShowResults. That note belongs to shedulerTablePrev, so notePrev describes it far better. The larger problem is further down, in the method that handles an opened entry. It builds listShedulerTable2, adds only shedulerTableObj to it, and then passes it to ShedulerTable.DeleteEventWithReminderIfDateTimeReminderLow. Next it reuses listShedulerTable3 three times as a scratch list. Each time it collects the items of listShedulerTable, listShedulerTableEvents or listShedulerTableReminder whose IdEvent differs from the opened entry, and assigns the result back to that list. A reader has to trace every use to learn that "2" means "to delete" and "3" means "what survives".

No behaviour is wrong here. The problem is that the numeric suffixes hide intent. The comments already say what the lists are for, and the names should say the same thing. So I am renaming listShedulerTable2 to listShedulerTableToDelete and listShedulerTable3 to listShedulerTableLeft. I considered splitting the filter into a helper that returns a new list for each source. The three loops and their new List allocations already suggest that shape. But a helper would change the structure of code that hands its result to bigForm.eventsSheduler.listShedulerTable, and this pass is about readability only. A pure rename keeps the risk near zero. Each loop has an if/else on Type whose two branches do the same thing. That redundancy is unclear, and I am not touching it in a naming pass.

The detail I must keep is the fresh `new List<ShedulerTable>()` between loops. After the first loop, listShedulerTable points at the same instance as the scratch list. That instance then goes to the scheduler, so clearing it or reusing it would corrupt the scheduler's list. Renaming the variable does not change this, as long as every reassignment stays where it is. I also need to check that none of the new names collide with an existing local or field in these methods. notePrev, listShedulerTableToDelete and listShedulerTableLeft do not appear elsewhere in the lines I am editing, but the compiler will confirm it.

The same sweep applies to the other forms that share these naming habits. In the tag rename, tag2 becomes existingTag, because it is the tag that already carries the new name, and it is what MigrateNotesWhenTagRename receives. In the birthday form, the temporary d goes away by taking dtpDate.Value.Date directly. dateSelect1 becomes timeOfDay, since it is the hour and minute laid on the fixed 1900-01-01 base. eventObj1 becomes existingEvent, because it is the lookup by IdNote that decides between insert and update. Where bigForm.NoteEdit is called with a redundant (object)null cast, I drop the cast. That is probably fine only if there is no overload ambiguity, so I will let the build confirm it.

Edge cases are limited to making sure no semantics shift. When shedulerTablePrev is null, the method still returns early, and likewise when GetNote returns null. The timeOfDay arithmetic still adds nudHour and nudMin to the same base date. The Event constructor still receives the day and month from dateSelect.

For tests, the aim is to pin down behaviour that a rename must not move. When an entry is opened, exactly that one ShedulerTable is passed to the delete routine. All three lists lose every row sharing its IdEvent and keep every other row, whatever the Type. eventsSheduler.listShedulerTable ends up equal to the filtered main list. For the birthday form, a test should check that the stored event time is the 1900 base plus the chosen hours and minutes. For tags, renaming onto an existing name should migrate notes only when the user confirms.